Some of the workers' own bonuses never show up. Vera (worker 37) holding a two-handed axe of ATK 15 - 18 should have it raised by her ten percent, truncated, but her detail page shows the axe's plain numbers. Enemies with the metal and silver weapon skills can also pick up bonuses from whatever a worker has equipped, because their ID lines up with that worker's slots. A related case should also be checked: equipping gear beside a shield already in the left hand should still give the gear's skill a progress entry. Worker stats should be right, and enemy stats should not depend on workers' equipment.

When a worker is loaded, the skill pass in StuffDBmanager runs before the flag that marks the unit as a worker. Stuff.Stuff is only set to true afterwards, next to the skill269 reset. The worker bonuses for 37, 38 and 57 check that flag, so during the pass they see whatever value the object had before, probably false on a fresh load, and Vera's bonus is skipped. Enemies have the opposite problem. Their loader calls GetSkillAttribute and only afterwards sets Enemy.Stuff to false. Skills 203, 214 to 216 and 252 to 254 read AF.User.Onuse at StuffID * 5 without checking the flag, so an enemy reads the gear of the worker whose slots share its ID.

I will set the flag before the skill pass in both loaders and gate those Onuse-reading skills on Stuff.Stuff. I could add a separate worker check inside each skill, but the flag already carries exactly that meaning, and the 37/38/57 bonuses rely on it, so moving the assignment earlier keeps one source of truth. The rest of each loader's order stays as it is.

The tests should pin these cases down. Worker 37 with a 15 - 18 weapon in slot 185 should show "16 - 19" on the element page; this shows the truncation and that the bonus applies at all. A fresh enemy with ID 60 and skill 214 should keep ATKmax0 at 10. For the shield case, putting gear 501 in worker 2's left slot and equipping from storage should show the Fine Iron shield and create a stuff_skill row for skill 101 with progress 0. That path probably lives in the equip code and still needs a look.